The world code that picks a skill for a task and records cash transactions is hard to read. In the skill-picking routine, locals are named X, level1, level2, level3 and L, which says nothing about what they hold. Elsewhere there are casts that add nothing. Other world classes are getting the same tidy-up, with names such as references, prFactor and salesProject. I want these names to say what they mean and the needless casts gone, with no change in game behaviour, so the logic is easier to follow and maintain.

IdentifySkillInTask asks CalendarTask.GetAssociatedSkills for a byte array, which it calls X. It picks one entry at random into level1 and returns it unless that entry is 255. In the 255 case it takes the task's SoftwareProject. It then loops, choosing a random Layers value L and calling Architecture.GetTechnology(L, out level2, out level3), until both outputs are non-zero. Finally it returns one of the two on a coin flip. The "level" names are misleading, because these values are skill ids. The two out parameters look like an OS and a technology for the layer, so I'll name them skills, skill, layer, os and tech. I'm probably right about what GetTechnology's outputs mean, but I should glance at its signature to confirm the order.

Two casts also go. The first is (int)e.Talent used as an array index. Dropping it only compiles if Talent already converts to int implicitly, which probably means it is a byte or int field and not an enum. The second is (double)Amount in CashTransaction. That one only works if Amount converts to double implicitly, which rules out decimal. The compiler will settle both.

I'm deliberately not touching the control flow. That covers the Rnd.Next(skills.Length - 1) bound, the 255 sentinel, the Rnd.Next(5) layer pick and the retry loop, so behaviour stays the same and this stays a pure rename. Tests should hold what already happens. Experience gain should still be indexed by talent. IdentifySkillInTask should return 0 for a null or idle task and for an empty skill list, and a value drawn from the architecture when the sentinel comes up. The accounting journal line should keep the same date|account|reason|amount format.